In the map loader, the counter that numbers control points is named `placeholderIndex`. That name suggests a temporary or placeholder value, but it actually holds each control point's real 1-based number. The name should say what it means, so readers don't misread how control points are numbered.

When the loader reads a gameplay type, it walks the `controlPoint` children in document order. For each entry whose value `ParseVector2` reads as a position, it adds a `MapPointKind.ControlPoint` entry with team 0. The entry's number is a pre-increment of a counter that starts at 0, so numbering runs 1, 2, … and skips entries with unreadable positions, as the comment says. The counter is called `placeholderIndex`, which wrongly hints that the value is provisional or replaced later. It is really the final control-point number stored on the point.

I'll rename it to `controlNumber` and leave the logic alone: same start at 0, same pre-increment, same skipping of unparsable entries. The variable is local to this block, so nothing else needs to change. Behavior is identical, so any existing test of control-point numbering, including skipped unreadable entries, should still pass unchanged.